The minimap icon code is hard to read and review. Its local variables have generic names such as transform, transform2, gameObject, component, component2, vector and hashSet, and several positions go into throwaway locals (position, position2 … position5) that are used only once. This makes it hard to tell a guide node from its message child, an icon slot from an icon, or which set tracks already-shown names. I want the locals to have names that say what they hold and the single-use temporaries dropped. What the map shows, where icons go and how tags are keyed must not change.

The map code builds icons for money, signposts, guide targets, bag items, animals and found items. It does this through BuildNewItemShowIcon, BuildYingdiShowIcon and BuildLubiaoShowIcon, and it removes icons by tag in a separate method. The logic itself is fine to follow once you know it. The naming gets in the way. One method uses "transform" for the guide node and "transform2" for its message child. BuildNewItemShowIcon uses "transform" for the icon slot under the prefix before the first underscore. The found-item method uses "vector" for the position. And "component" means a BackGroundTag in one place, an Image in another and an ItemShowIcon in a third. Readers keep having to look back at the type to know what a variable is.

I plan a rename-only pass with a small amount of inlining. The icon slot taken from icons becomes slot. A BackGroundTag found on a child becomes iconTag. Each newly created GameObject becomes icon. The two guide lookups get guideNode and message. The bag loop gets mapData and shownNames. The animal loop gets animal. ShowYingdiDistance gets target, children and child. The arrow method and SetLittleMapShow get icon and image. The positions that were stored only to be passed once now go straight into the call. The same applies to the AnimalMap built in SetAnimalMap, which goes directly into animalList.

I am choosing renaming over pulling the three nearly identical icon-building blocks into a helper. That would be a real structural change. BuildLubiaoShowIcon always parents under "0FFF", while the others key on the tag prefix. Merging them belongs in its own reviewed step, not in a naming cleanup. The same goes for the repeated tag.Split lookup in BuildNewItemShowIcon. I leave it written twice so the resolved slot stays exactly as it is.

Inlining changes the order of evaluation in a few places, so I checked that it is harmless. For the signpost, the string concatenation is now built before lubiao.transform.position is read. For the guide icons, guideNode.name is read before message.transform.position. All of these are plain property reads with no side effects, so the arguments come out the same. For quest1080, the Find("bath") chain moves into the argument list. Any null there fails at the same expression as before. The comments explaining the "0FFF" key, the prefix grouping, the game_win handling and the map offset stay where they are, next to the code they describe.

C# scoping needs a check. guideNode and message are declared twice, but in sibling if-blocks, which is allowed. I still need to compile to confirm that none of the new names (pos, slot, icon, animal, animalMap, target, child) collide with a name declared in an enclosing scope or elsewhere in these methods. SetAnimalMap already has a parameter named animal, which is why its local is called animalMap. No other file should need edits, because no public signature changes.

Since behaviour is meant to stay the same, tests should lock in the current outputs. Each icon should land under the slot for its tag prefix. Signposts should go under "0FFF". Positions should include ProjectData.mapPositionInLocal. An existing icon with the same tag should be moved rather than duplicated. In the bag loop, repeated names should appear once, and game_win items should collapse into a single 游戏机 entry while still calling SetNextAreaTag("game") every time. Removing an icon by tag should destroy only the children whose BackGroundTag matches.